The game code is hard to read and easy to break. Sound cues and achievement slots are picked with bare integers: 62 is the menu-move sound, 63 is the menu-select sound, and achievement slots are 0 and 1. A reader cannot tell what any of these means. Some names also say the wrong thing. The frame-time cap is called a "minimum" but acts as an upper limit, and the difficulty label tables are called "difficult strings". I want these call sites to say what they mean, so that nobody picks the wrong cue, slot or limit by mistake. Nothing the player sees or hears should change.

Today the menu code in RGame plays feedback with calls like audio.PlayCue(63, 1f, 0f) for a selection and PlayCue(62, 1f, 0f) when the highlight moves. The same bare 63 appears in the options, graphics and more-games screens. Game-over calls achievements.AchieveAddValue(0, score_total), and other code uses AchieveAdd(1). The frame step is computed as Mathf.Min(FRAMETIME_MINIMUM, Time.deltaTime). The comment on that line says the value caps a long stall. GetDifficultyName and GetDifficultyDesc read from difficult_strings and unlock_difficult_strings.

None of this is wrong at run time. The problem is what a reader has to hold in their head. A 63 says nothing about which sound plays, and a new menu entry can easily copy the wrong number. FRAMETIME_MINIMUM is worse than opaque, because it is misleading. It is the largest step a frame may take, since Min against deltaTime keeps the smaller of the two values. Its own doc comment already calls it "the longest step one frame may take". Calling it a minimum invites someone to "fix" the Min into a Max, which would hand the simulation huge steps after a stall.

I replace the integers with named enum members, cast to int at the call site: SoundEffect.ui_move1, SoundEffect.ui_select1, AchieveType.SCORE_X_TOTAL and AchieveType.KILL_X_ENEMIES. I keep PlayCue's and AchieveAdd's int signatures instead of changing them to take the enum. Those methods are called from many places, including PlayCuePos in enemy code and UIElement. Widening them to the enum would touch every caller and the audio internals at once. The cast keeps this a pure renaming exercise with no behaviour change. The constant becomes FRAMETIME_MAXIMUM with the same 1/15 value. The two string tables become difficulty_strings and unlock_difficulty_strings with their contents untouched. I also correct the comment in the frame update so it names the maximum.

The key risk is numeric drift. Every enum member I use has to carry exactly the integer it replaces: ui_move1 must be 62, ui_select1 63, SCORE_X_TOTAL 0 and KILL_X_ENEMIES 1. The same check applies to the other cues converted elsewhere, such as joyjoy_hit for 40, boss_spawn1 for 7 and boss_dying1 for 3. I need to check the enum declarations for explicit values or ordering. A single inserted member would shift every later cue by one and silently play the wrong sound. The achievement slot matters more, because it is persisted progress. If SCORE_X_TOTAL were not 0, scores would be added to the wrong saved counter.

The renames have to land everywhere at once, or the build breaks. FRAMETIME_MAXIMUM is declared with the other frame constants, and every reader of the old name must move with it. Particle or timing code that compares against the cap probably reads it too. The difficulty tables are public fields, so any menu or UI code indexing them needs updating. Other menu files and the shared menu-navigation handler also contain the same PlayCue literals. I convert those in the same pass so no stray 62 or 63 survives. A search for PlayCue and PlayCuePos with a leading digit, and for the old identifiers, confirms coverage.

Testing should lock in that behaviour is identical. One check asserts that each enum member's integer value matches the literal it replaced, especially the achievement indices. Another drives GetDifficultyName and GetDifficultyDesc across indices at and beyond both ends of the table. It confirms the clamp and the index-above-4 locking still pick the same strings from the renamed tables. A third feeds a deltaTime above 1/15 into the frame update and checks that FRAMETIME_ACTUAL comes out as 1/15.